On the profile details screen, picking a date through the modal date picker does not mark the profile as having unsaved changes. Other edits do. A changed date can therefore be lost or skipped by the save flow. Date edits should be flagged as unsaved like every other edit.

In ShowDatePicker, the OnModalPickerDismissed handler runs on the main thread. It calls ViewModel.UnsavedDataCommand.ExecuteAndTrack with false and then passes the picker's current date to the callback. The comment above it admits that this differs from the true used for other edits. The callback still writes the date back, so the date can change while the unsaved flag gets cleared or stays unset. That is probably why the save or leave prompt misses date edits. The fix is to pass true, the same as other edits, and to update the comment to match.

The handler fires on every dismissal, whatever button is tapped. So with true, simply dismissing the picker marks the data unsaved even when the date is unchanged. Comparing against the initial date would be more precise, but the callback already applies the picker's date on every dismissal. Keeping one rule consistent with the other edits is the smaller and clearer change. A test should check that after a date picker dismissal the view model reports unsaved data, and that the callback still receives the picker's date.